On the laser screen, the energy-measurement sequence runs on a background polling thread. From there it updates the status lamps and labels that the screen's buttons also change, so controls get touched off the UI thread. Saving the measurement results also fails silently when the file cannot be written. Each sequence step should update the screen on the UI thread, and a failed save should tell the user.

Right now `EnergyMeasurement` loops on its own thread, sleeps 100 ms, checks `CheckEnergyMeasurementInterlock`, and then calls `EnergyMeasurementSequence` directly. The steps set label colours and text, and the button handlers change the step on the UI thread, so the two threads race over both the controls and the step state. I keep the thread as a 100 ms pacer and move each pass, interlock check included, onto the UI thread with `BeginInvoke`. I prefer `BeginInvoke` over `Invoke` because `Invoke` would block the loop whenever a pass is waiting on a message box, and it risks deadlock at shutdown. To stop passes piling up, a flag marks a pass as queued. The flag is set before queuing and cleared at the end of the pass, so while a pass is inside a modal dialog no second pass gets queued. Passes are also skipped until `IsHandleCreated` is true, since `BeginInvoke` needs a window handle.

In the save handler, the empty catch turns into a message box that shows the exception text, and the dialog is disposed afterwards. Tests should check that the lamp colour changes only on the UI thread, and that saving to a locked file shows the error instead of passing silently.